The closed-loop Bezier returns a wrong point at exactly t = 1, so the end of the path jumps away instead of landing back on the start of the loop. Evaluating at t = 1 should give the same point as t = 0, closing the loop cleanly.

Right now the method picks the segment index with tix = (int)(t * points.Length). If tix equals the count, it wraps tix to 0, and only after that does it compute the local parameter e = t * points.Length - tix. At t = 1 that makes e equal to points.Length, for example 4 with four points, instead of a value in 0..1. So segment 0 gets evaluated far outside its range and the curve ends on a stray point. The wrap itself is right, but it has to happen after e is taken from the unwrapped index. With e computed first, t = 1 gives e = 0 on segment 0, which is exactly the loop's start.

Reordering is the smallest fix. Clamping e or applying a modulo to it would only hide the fact that the two values are computed in the wrong order. I also reword the comment so it says the wrap lands at the start of segment 0.

A test should check three things. First, that t = 1 and t = 0 give the same point. Second, that t just below 1 approaches that point from the last segment. Third, that the documented case, four points at t = 0.6, still resolves to segment 2 with e = 0.4.